The international-phone-number-with-extension parsing test passes each expected constant a second time as the assertion's failure message. A failed assertion then reports only the expected value, saying nothing useful. The assertions should compare expected and actual values plainly, without the redundant message.

In the test that parses INT_PHONE_NUMBER_EXT, the checks on CountryCode, AreaCode, Exchange, LineNumber and Extension call Assert.AreEqual with three arguments. The third is the same constant as the expected value, so it becomes the failure message. That tells a reader nothing beyond what the assertion already prints, and it also suggests the message is meaningful when it is not. The check on Text just before them already uses the plain two-argument form, so the block is inconsistent.

I could write descriptive messages such as "country code", but the framework's default output of expected versus actual is enough here. Dropping the third argument matches the Text check and keeps the test short. The compared values and the final Validate check stay the same, so the test asserts exactly what it did before. Only the output on a failure changes. Other tests in the file might use the same pattern and are worth a look, though this change only covers this block.